The heats-trends variables manager is still built as the old VarsManager class in Burners.LogPackage. The UI has moved to the VarsManager in Burners.Data.Entities, so the factory should build and return that one. Callers then get a consistent type with the rest of the UI.

Right now CreateHeatsTrendsVarsManager is declared to return Burners.LogPackage.VarsManager and builds one with new Burners.LogPackage.VarsManager(). The rest of the UI is moving to Burners.Data.Entities.VarsManager. Several UI files are picking up a using for Burners.Data.Entities, and the variables dialog now reads _varsManager.Items where it used to read Paths. With that migration under way, this factory hands back the old type. I write the new type out in full here, as the existing code does, and skip a using directive. Both namespaces have a VarsManager, so a short name would be ambiguous in any file that imports both.

The optional baseManager parameter stays Burners.LogPackage.IVarsManager, so the binding of paths to base-manager variables keeps working against that interface. I still need to confirm that the Data.Entities type supports the member calls the body makes on mgr. Every caller also needs checking against the new return type. A test should check that the returned manager holds every variable path, with each path bound to its base-manager variable when one exists.